The UI test helper that runs a command panel link sometimes returns the result pane's contents before the command has really started, so tests read stale output or race the command. Running a command should wait until that command has both begun and finished.

Right now RunCommand clicks the link, answers the confirmation if asked, then calls WaitIdle and reads richTextBox. The trouble is that idle before the command starts looks the same as idle after it ends. If the click's work hasn't flipped the form's working flag yet, WaitIdle returns at once and the test reads the previous command's text. Each started command writes its name into cmdLabel, so I can use that as proof it began. I'll set cmdLabel to a marker string before clicking. Then I'll wait, up to 60 seconds, until the label differs from the marker and working is false.

I'm splitting this into MarkCommand and WaitCommand so tests that click and answer dialogs themselves can use the same wait. The catch is a command that never starts, such as a cancelled confirmation or an empty ping address. Then the label keeps the marker and the wait times out. Tests for those cases should keep checking working directly and not go through RunCommand. Tests should pin down that back-to-back commands each return their own output, for example repeated Force Start Inspector Service calls giving different messages.